The bookmark edit view model no longer builds because the bookmark library's error codes and validation statuses now go by different names. I want this view model to compile against the renamed codes. The special handling must still work: hiding the indicator without an error in one case, and closing the page after an upload failure.

Right now the completion handler checks for `ErrorCode.EndUpdatingItemInfo` together with `Status.UnlockItemInEdit`. When both match, it hides the indicator and returns without reporting an error. A later branch checks for `ErrorCode.UploadingItemInfoError`. When that matches, it sets `MFBookmarkManager.Instance.Mode` back to `BookmarkMode.Normal` and calls `Dismiss(false)`. None of those names exist in the library as it now stands. Other callers already use the new set: `ReferenceMode`, `ValidationError`, `HttpError`, `MFPublicApiError`, statuses such as `NullCheckError` and `LengthCheckError`, and the mode `Normal`. Some of those types probably come from the `LanvaRex.Models.Bookmark` namespace, so this file needs that import as well.

There is no one-to-one replacement, so I map the cases by hand. The quiet-return case becomes `ErrorCode.None` with `Status.Success`. The upload-failure case becomes `HttpError`. I still need to confirm one thing: that `None`/`Success` fires only when an item is released from editing, and not on every ordinary success. If it fired on every success, the comment would be wrong and normal completions would never reach the code after the early return. A test should pin down both paths. One result should hide the indicator and keep the page open. An `HttpError` result should return the manager to `Normal` and dismiss the page.